Several scrolling screens misbehave. Turning the mouse wheel over a list moves it, but the rows that should come into sight never appear. The birth-date picker on the sign-up profile caps its day list at a fixed height, so later days such as the 28th cannot be reached at all. The workout search header also keeps the width the list had when it first loaded, so it stays narrow after the list grows to full screen. Wheel scrolling should reveal the right rows, every day in the picker should be reachable, and the header should follow the list's width.

In the scroll view, LayoutChildren stretches the Viewport and then reassigns ContentOffset from its own stored contentOffset, so that a shrunken content size clamps the largest offset. That stored value only changes when code sets ContentOffset. The mouse wheel goes through the scroll rect, which moves Content directly. The view never learns of that move, so the list's idea of its offset stays where it was. UpdateItemsInSight then keeps working from the old offset, and the rows scrolled into view are never made.

My fix is to take the offset from where the content actually sits, -Content.Position, at each layout, instead of from the stored field. This keeps a single source of truth and still clamps through the setter after a content size change. I prefer it to catching the scroll event in each list. The wheel, a drag and inertia all end up moving Content, and this one place picks up every one of them.

The date picker's day list is a UIDropdown. Its ItemsView is a plain UIView clipped to MaxHeight with nothing that scrolls, so days beyond the cap sit outside and can never be reached. I'll make ItemsView a UIScrollView and create the items under its Content. When the list is laid out, Content has to be sized to items.Count times ItemHeight, or there is nothing to scroll over. Because ItemsView is public and its type changes, callers that use it need a look, even though I expect most only toggle Active or read its size. The class summary should also say that the items scroll within the capped height.

The workout header has a different cause. The list view resizes visible items to the new width, but headers only get their width when ReloadData builds them. WorkoutListView's Start loads while the view is still 100 px wide, so the header keeps that width. The view only tracks autoDestroyHeaders, which covers just the headers it owns. I'll keep a separate list of every header placed, clear it together with rows on reload, and set each header's width next to the items. Reusing autoDestroyHeaders would miss headers the data source keeps alive itself.

Edge cases: a list whose content fits its viewport should still report offset zero. A layout after the data shrinks must still clamp rather than keep a position past the end. The scroll bar's Active state is computed from MaxContentOffset right after the offset line and should not need to change.

The tests send the wheel the way the input module does, executing IScrollHandler with a scrollDelta on the target. For a 300 by 200 list of 100 rows, each 40 tall, a wheel of -400 should leave ContentOffsetY at 400 and rows 10 through 14 visible. For the picker, DatePickerFactory's day dropdown opens with days 0 to 6 in sight. After a wheel of -760 over ItemsView, day 28 should be the top hit at its own centre. For the workout list, I let Start run at the initial size, resize to 1600 by 900, run a frame, and expect HeaderView.Width to be 1600. IoC.GetInstance gets stubbed to null for the picker and workout tests and restored afterwards, and the class summary gets updated to describe them.